When building the 6183 land record (zeminKimlik6183) in this overload, the Durum field gets the share's status rather than the title-section status, and HisseDurum is never filled in. Consumers then see the wrong parcel status and no share status. Durum should reflect the parcel's TapuBolumDurum, and HisseDurum should carry the share status.

In this overload, zeminKimlik6183.Durum is built as a ParametreBE whose Kod and Aciklama come from item.HisseDurum. A comment states this on purpose: Durum borrows the share status and HisseDurum stays unset. That conflates two separate facts. Durum describes the parcel/title section, which zeminKimlik already exposes as TapuBolumDurum. The share status belongs in the HisseDurum property, which sits next to it on the 6183 object. So downstream code reading Durum gets a share-level value, and code reading HisseDurum gets nothing.

I'll build Durum from zeminKimlik.TapuBolumDurum, using the enum's int cast for Kod and ToString for Aciklama, the same way the existing code does. Then I'll add a second ParametreBE for HisseDurum that carries item.HisseDurum's values, and I'll drop the comment that is now wrong. The other overloads probably map these fields already, so it's worth checking that they match. A test should confirm that Durum's Kod and Aciklama equal TapuBolumDurum, and that HisseDurum equals item.HisseDurum when the two values differ.